Several parts of the in-app store screen do nothing. Opening it to fetch products leaves the loading gears spinning with no catalogue requested. The daily lucky spin button never shows a wheel. The first locked item is highlighted but not actually selected. Restoring purchases ends silently in one case instead of asking billing for earlier purchases. The store, free gold and restore flows should all work end to end.

In KAUiIAP, the product-list path sets mIsGettingProductList and shows the loading gears, but nothing asks InAppPurchase.IAPManager to initialise with pIAPStoreData. So no product callback ever comes back to end the wait. The restore handler already acts when it has an appStoreID to report: it calls restoreTransactionsFinished and OnPurchaseSuccessful. Its other branch falls through to the log line without contacting billing. I'm giving IAPManager a RestoreTransactions method that sends OnPurchaseSuccessful for each restored product and then restoreTransactionsFinished, and calling it from that branch. This reuses the same handlers instead of adding a second set. When the first locked beaver is chosen, the widget is highlighted, but _IAPMenu.OnClick is never called on it, so whatever the menu does on a click probably never happens. I'll call OnClick before HighlightItem.

ShowLuckySpin in BeaversManager has an empty body, and IsDayPassed and ShowLuckySpin are instance methods reached through pInstance. Neither method uses instance state, so I'm making both static. ShowLuckySpin will instantiate PfUiLuckySpin, set its completion callback and make it exclusive, and both call sites change to the static form. Tests should cover these cases: tapping the daily spin opens the wheel and is refused again the same day; restore with nothing bought reports failure without changing gold or the full-version flag; and opening the store fetches the catalogue.